A snapshot of the telephony settings, taken before a configuration reload so it can be compared with the fresh values afterwards, loses the RabbitMQ connection string and the telephony exchange. Both come back empty. Settings such as Enabled and MangoKey survive. So after a reload, any change to the broker or exchange can't be detected reliably. The snapshot should keep every value it was taken with.

The TelephonyConfigProxy constructor just hands the origin to the Proxy base and has an empty body. Its doc comment even says the constructor assigns none of the properties. As I understand it, the base copies values through the proxy's setters. RabbitMqConnectionString and TelephonyExchange are get-only on the proxy, so that copying skips them, and they stay at their default. The settable properties like Enabled and MangoKey get copied.

The fix is to assign those two from the origin in the constructor body. The alternative would be giving them public setters so the base copy picks them up, but that would make them writable on the proxy for every caller. Copying them directly keeps them read-only. I'll also rewrite the doc comment so it says what the constructor now does.

The test should seed StoredSettings.DbInfoKeys with enabled, key, connection string and exchange values, take a proxy of TelephonyConfig.Instance, then swap in empty keys. The proxy must still report all four original values, which proves it holds copies and not live reads. The test restores the original keys in a finally block. The caller in ApiService.InitConfiguration probably needs a look to confirm it compares these fields.